The S3 upload and download actions compute folder transfer progress with redundant casts, and a few nearby local names are misleading or oddly cased. This makes the code harder to read. I want it tidied up, and the reported percentages must stay exactly the same.

In the upload-directory progress handler, `progress` casts both `TransferredBytes` and `TotalBytes` to double before dividing and multiplying by 100. Casting the numerator alone already makes the division floating-point, so the cast on the divisor adds nothing but noise. I am dropping the cast on `TotalBytes` and keeping the one on `TransferredBytes`. Removing the numerator cast instead would probably turn this into integer division, because both byte counts are likely integral, and the result would almost always be 0.

The `TotalBytes == 0` guard that yields 100 and the `(int)` truncation both stay as they are. The download handler gets the same treatment. There, `(double)a / b * 100` still evaluates left to right, so the result does not change. I am also renaming the download validation's `filePath`, since it holds a folder path, and fixing the casing of `aCl` in bucket creation.

A test should pin down three cases:
- 512 of 2048 bytes reports 25.
- A zero total reports 100.
- A value that would be 99.9 is still sent as 99.